The save action that launches SaveRed.exe always reports "保存成功", even when SaveRed fails. Users are told a save succeeded when it did not. The message should reflect whether SaveRed actually succeeded. Separately, when a file version is reset, the relevance update reads the old file id by re-parsing a table row, while the delete uses the version entity's id. Both should use the same id.

Right now the save handler starts SaveRed.exe, blocks on WaitForExit, closes the process and sends the UDP notification. Any error from that send is swallowed. It then shows "保存成功" no matter what happened. Because the outcome is never checked, a failing SaveRed.exe looks identical to a good save. The process exit code is the signal available. I have to read ExitCode before calling Close, because once the Process is closed its exit information is no longer available. So I capture it into a local and choose between "保存成功" and "保存失败" based on whether it is zero. This assumes SaveRed.exe returns 0 on success and non-zero on failure. That convention still needs a look in SaveRed itself. The notification still goes out either way. A test should run a stub that exits non-zero and confirm the failure message appears.

In the reset path, UpdateRelevance gets its id from int.Parse(fromversionid.Rows[0]["file_id"].ToString()), but DeleteRelevance uses fromVersion.appfile_id. If those two ever disagree, or the row is empty or null, the update and the delete act on different records, or the parse throws. Using fromVersion.appfile_id for both keeps them consistent. The same parse pattern exists in another place, in a form that uses fromver and fromentity.appfile_id, so I change that one to match.